The user forms and the registration form still reach their helpers (password hashing, selected-row lookup, decryption) through a separate helper class. The new calculation forms use the shared `fce` helpers. All forms should use the one shared helper set, so their behaviour cannot drift apart.

In the user edit form, saving a user trims the password text and hashes it with `AppHelpers.GeneratePasswordHash2`. The comment there says the trimmed text is what gets validated and hashed. I want the same trimmed value to go through `fce.GeneratePasswordHash2` instead, and the query and the other parameters stay as they are. The risk is the hash itself. If `fce`'s version produced a different hash for the same input, existing stored passwords would stop matching. I still need to check that the two implementations agree. I am switching call sites rather than forwarding `AppHelpers` to `fce`, so that a single implementation remains.

The same switch belongs in the user list form, for `SelectedRow` and for its password change, and in the registration form's `Decrypt` call. After that, `AppHelpers` probably has no callers left, which still needs a check. A test should save a user with a padded password and confirm that the stored hash equals `fce.GeneratePasswordHash2` of the trimmed text, and that login with that password still works.